Win2D objects that reach managed code only as a WinRT interface, with no concrete projected class, break as soon as inherited members are used. Take a render target seen through its interface. Its own members work. But calling something it inherits fails at runtime, for example `SizeInPixels`, `GetPixelColors`, `GetBounds`, `Dpi`, `Device` or `Dispose`. This blocks basic work such as drawing offscreen and reading the pixels back. Every member of every base interface should be callable through the derived interface and reach the native object, just as the object's own members do.

The ABI interface I'm fixing is marked `DynamicInterfaceCastableImplementation`. Right now it holds only the static constructor that sets `AbiToProjectionVftablePtr`, plus its own vtable plumbing. It says nothing about the members it inherits. Judging by the inherited set, it is probably the render target's interface. That set is `ICanvasBitmap`, `ICanvasImage`, `IDirect3DSurface`, `IDisposable`, `ICanvasResourceCreatorWithDpi` and `ICanvasResourceCreator`. When the runtime routes a call through `IDynamicInterfaceCastable` to this implementation type, a call to an inherited member finds no body. The runtime then throws instead of dispatching. The same gap probably exists on other Win2D interfaces, such as the device, the effects and the drawing session, so they need the same treatment.

My fix gives the implementation interface an explicit member for every inherited member. Each one casts `this` to `global::WinRT.IWinRTObject`, then to the base interface that declares the member, and forwards the call. This doesn't loop back on itself. The second cast asks the object for the base interface's own dynamic implementation, which already knows how to call the native vtable. So I reuse that plumbing rather than rebuilding it.

I considered two other routes. One is default interface methods on the projected public interfaces. That would change the public surface and wouldn't fix the ABI dispatch anyway. The other is to build the forwarders by reflection at runtime, which would be slower and fragile. Static explicit forwarders copy the pattern the rest of this projection already uses for members reached through `IWinRTObject`, so I'm keeping to it.

Completeness is where this can go wrong. `ICanvasBitmap` has many overloads:
- five `SaveAsync` variants, split between file name and stream;
- four `GetPixelBytes` shapes, covering array returns and `IBuffer` arguments with and without a sub-rectangle;
- two `GetPixelColors`;
- four `SetPixelBytes`;
- two `SetPixelColors`;
- three `CopyPixelsFromBitmap`.

Every signature must match exactly, or the forwarder does not implement the base member. Properties such as `SizeInPixels`, `Size`, `Bounds`, `Format`, `AlphaMode`, `Description`, `Dpi` and `Device` are get-only here, so they need only a getter. `ICanvasImage.GetBounds` has two overloads, one taking a `Matrix3x2`. `IDisposable.Dispose` forwards in the same way.

Events can't be forwarded like this. They need a per-object event source, which is how the device's `DeviceLost` gets handled elsewhere: a `ConditionalWeakTable` keyed on the `IWinRTObject`. This interface has no events, so here it is plain member forwarding. Settable properties such as `CacheOutput` or `Name` on the effects side need both accessors forwarded.

The tests should exercise the full path: create a `CanvasRenderTarget` from a `CanvasDevice`, draw with a session, and read the result through inherited members. One test should cover a clear, a filled rectangle and a line, then check `GetPixelColors` against an exact 4×3 pixel array. Another should use a DPI of 192 to pin the pixel scaling: a 2×2 target should report a `SizeInPixels.Width` of 4, and a filled ellipse should land at the scaled pixel while the corner stays `default(Color)`. A third should check that drawing session properties round-trip, namely `Antialiasing`, `Transform` and `Units`. Disposing the target through `using` also exercises the forwarded `Dispose`.